The security helper in BaseClasses.Utils still relies on the external SecurityControls namespace and implements its SetLoginInfo member from SecurityControls.ISecurity. The project should build without that outside reference. Security and role contracts should be satisfied within the project's own namespace.

Right now the file imports SecurityControls, and SetLoginInfo declares Implements SecurityControls.ISecurity.SetLoginInfo, so the build needs that separate assembly. I want the class to implement an ISecurity that resolves inside BaseClasses.Utils. I'm dropping the import and qualifying the clause simply as ISecurity.SetLoginInfo. Keeping the import would be riskier, because it could make the unqualified ISecurity name ambiguous.

Other classes change along with this. InitializeDelegate also gains Implements ISecurity.InitializeDelegate, so the local interface probably declares it. In the roles class the Implements clause moves off setProvider and onto GetMatchingRoles, which probably matches the members Utils.IRolesManagement now declares. I still need to check that every member of the new ISecurity is implemented, and that signatures match exactly, including the ByRef errorMessage. A test should confirm the assembly compiles without the SecurityControls reference. It should also check that SetLoginInfo still works through an ISecurity-typed variable once InitializeDelegate has been called.